The Ruby boss has several small faults. If Ittle swings at it while it is charging at her, it blocks and stops moving, but its charge attack stays live. When she then walks up to the now-standing boss, she is hurt as if it were still charging. The shadow also drifts to the wrong spot while the Ruby rises and lands, because its vertical position is built from the wrong axis of the shadow offset. Cleaning up the bomb when the fight ends should remove the whole bomb object after its delay and should not fail when there is no bomb.

When the Ruby is hit mid-charge, the block path stops blockingCoroutine, starts Blocking(), and stops moveCoroutine. Nothing turns off _attackCollider, so the hitbox that belongs to the charge stays registered on a boss that is now standing still. Walking into it counts as being hit by the charge. The fix is to unregister _attackCollider right after moveCoroutine.Stop() in that branch. Stopping the movement already says the charge is over, so its damage should end there too. I still need to check that the next charge registers the collider again, and that registering twice or unregistering twice does no harm. Otherwise a blocked charge could leave later charges harmless.

In the two coroutines that lift the Ruby and bring it back down, the shadow's target position is Constants.TheRuby.ShadowOffset.x for x and ShadowOffset.x - 10 for y. The y component reads the x axis, which is a copy-paste slip. I will use -10 minus ShadowOffset.y. That keeps the 10-unit drop and takes the vertical part from the vertical offset. Both coroutines build the same vector, one easing out and one easing back in, so both must change together or the shadow jumps at the start of the descent. I should check the sign convention against how shadowPosition is set at rest.

In the end-of-fight cleanup, Destroy(bomb, 2f) is called on what is probably a component. That destroys only the component and leaves its GameObject behind. Destroying bomb.gameObject removes the whole object. Because this now dereferences bomb, it needs a null guard for a fight that ends before any bomb exists. A test should enter the Ruby's room, wait for it to charge down, swing while facing up so it blocks, then walk into it. It should assert that Ittle's health has not dropped and that no exceptions were raised.